The report export gives no feedback while it runs. The background work hands status updates back to the UI thread, but nothing on the screen changes. Progress and per-row results never reach the log or the status window caption. The progress bar does not move. When an error happens or the run ends, the action panel and the owner form stay disabled, the status window keeps its wait cursor and cannot be closed, and no message is shown. I want the export to report progress, errors and completion the way the user expects, and to leave the window usable afterwards.

The export keeps its UI-thread state in small context classes inside ReportExporter. One holds an owner and a message for errors. ProgressContext holds an owner and a text. RowContext holds a percent, a status text and a reference to the RunContext. CompletionContext holds an owner and a text. RunContext holds the owner, the row message, the error detail and the success and failure UiAction delegates. At the moment these classes only carry fields and do nothing with them. The background side probably builds UiAction delegates over these objects and invokes them, so each handoff ends in a no-op or points at nothing. That would explain why the log, the caption, the bar and the form's enabled state never change.

UiAction takes no parameters, so whatever runs on the UI thread has to find its data on the object it is bound to. For that reason I am putting the behaviour on the contexts themselves. The other choice would be owner methods that read shared fields, but those could be overwritten between the background write and the UI read. A context captured per call keeps each message or percent tied to its own update. The importer code elsewhere follows the same pattern: its notice and state objects each get their own Show or On… methods.

Each handler gets one job. The error handler logs its message to logLines, re-enables actionPanel and ownerForm, clears the wait cursor, enables the status form's close button and shows a MessageBox with AppInfo.Title. The progress handler logs its text and puts it in the status form caption. The row handler calls SetProgress with its percent and sets the caption, reaching the status form through run.owner. The completion handler logs its text and shows it. On RunContext, each setup stage (backup, loading, prepare, update, defaults, operation, recalculation) turns on the wait cursor. They all share one private helper but keep separate names so the call sites stay readable. A succeeded row logs rowMessage, and a failed row logs rowMessage followed by errorDetail. ShowFinished re-enables the panel and owner form, clears the cursor, sets the bar to 100 and enables the close button.

The main edge case is that statusForm can be null, probably when the user closed it or it was never opened. Every access to it needs a guard. Logging and re-enabling the owner must still happen when it is missing, because an owner form left disabled is the worst outcome here. The error path must restore the UI before the modal MessageBox, so the form is usable once the box is dismissed. I also need to confirm that the status form really exposes UseWaitCursor, CloseButton and SetProgress under those names. I also need to check that every place that creates these delegates binds them to the new handlers.

Both the error path and the finished path enable the close button and clear the cursor. Only the finished path forces the bar to 100. That keeps a failed run from looking complete, so I am keeping that difference.

Tests should pin down a few behaviours. After an error, the owner form and panel are enabled, the close button works and the log ends with the error message. A null status form causes no exception in any handler. The finished run leaves progress at 100. A failed row is logged as the row message with the error detail appended, and a successful row is logged without it. The MessageBox calls need to be isolated or run interactively.